In the tutorial, clearing the tap-trap (Liandian) obstacle with its third tap fades it away, but the game stays slowed down and player input may stay disabled. Once the trap is cleared, play should return to full speed and input should be usable again, while the tutorial keeps running.

When the player is in the Liandian sequence, the game probably gets slowed (the test waits for Time.timeScale to reach 0.2) and input is probably turned off. When the final tap lands, ProcessLiandian unhooks itself from EasyTouch.On_TouchUp, clears inLiandian, disables the collider and fades the model out. Nothing restores the speed, the animator or input, so the player is left slowed. I'll add those restores at the same point: GameManager.instance.SetGameSpeed(1f), _animator.speed = 1, and SetInputEnable(true). I'll guard them with a null check on GameManager.instance so the obstacle still works where no manager exists.

The existing tutorial scene test gets an extension. It runs until timeScale is 0.2, finds the O_Liandian object in the ObstaclePool, and taps its Model three times. It then asserts timeScale is exactly 1 and that TutorialController.Current is still non-null, so clearing the trap does not end the tutorial.